The test host registers "Cactus" and "Poison_Flower" as bare sprite placeholders. Summoned cacti therefore never charge the player, and AOE flowers never puff poison clouds. The boss fight cannot be tested end to end. These prefabs should behave like the real minions.

Right now the resource setup loops over "Cactus" and "Poison_Flower". For each name it makes an "Enemy"-layer object with a 3 by 3 sprite and registers it. That works when a test only counts clones or checks their positions. It gives the boss's summons no behaviour at all. The host already has builders for these minions, Cactus(position) and Flower(position, value), and "FlowerThorns" is already registered from Thorn(Vector3.zero). So the simplest fix is to register Cactus(Vector3.zero).gameObject and Flower(Vector3.zero, 0.5f).gameObject the same way. I'll give the flower 0.5f for its second argument. I still need to check what that parameter controls before relying on it.

Because the prefabs now act, the J16 test has to be restructured. Real flowers puff poison, so the player has to stand out of summonTriggerRange and away from the clouds during the AOE phase. The test should check each AOE's flowers at the Flower_Spawn01–04 spots and that Poison_Cloud clones appear. After the clouds clear it should check that player health is still 100. Only then should the player walk in, trigger the smoke, and see two cacti spawn and charge.